On machines whose locale uses a comma as the decimal sign, the unit config data (move speed, attack range, spawn wait times) is read wrongly or fails to parse. Values like 0.45 should load identically regardless of the player's regional settings, so gameplay stays consistent everywhere.

Right now the DaZhaoData loader turns the MoveSpeed and AttackRange strings into floats with a bare float.Parse, which follows the current thread culture. The data file probably writes decimals with a dot, so under a culture whose decimal separator is a comma and whose group separator is a dot, a value like 0.5 can come out as a wrong number or fail to parse. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I don't want to force the thread culture globally, because that would affect unrelated UI formatting. The int.Parse calls read whole numbers, so I'll leave them alone.

The same float.Parse pattern appears in HumanData, ZombieData and both spawners' WaitTime parsing, so they need the same treatment. While I'm in the spawners, their wrap-around branches that reset the index to 3 also get waitTime reloaded from that entry. A test should switch CurrentCulture to a comma-decimal clone of the invariant culture and assert that known values load exactly, for example DaZhao HunHeBuDui's AttackRange of 0.5. It should restore the culture afterwards.